The workflow engine's assignment code does not build against the current workflow enums. It still uses old member names for event types (missing participant, assignment created, notification), for out-of-office delegation types (the "Delegate…" prefixed values), and for the reassigned assignment state. Those names no longer match how the enums spell them. The code should use the enums' current names with no change in behaviour: the same events fire, delegation matching works as before, and reassigned assignments still count as open. This matters because nothing else in the workflow project can build or ship until it compiles.

This class builds and dispatches workflow events and assignments. When no performer definition is found, or when no performers or actors can be resolved, it queues a WFEvent typed WFEventType.MissingParticipant and returns false. When no out-of-office delegate applies, it queues an AssignmentCreated event. Reassignment stamps the old assignment's Status with WFAssignmentState.Reassigned and raises another AssignmentCreated event. A NotificationOnly activity emits WFEventType.Notification and then completes at once. The delegate lookup switches on EnumOutOfOfficeDelegationType.DelegateAll, DelegateStartsWith, DelegateEndsWith and DelegateContains. The single-assignment query treats Assigned, Active and Reassigned as open.

None of these member names match the enums as they are now spelled. The event type uses NoPerformer, Assignment and Notify. The delegation type drops the prefix and uses All, NameStartsWith, NameEndsWith and NameContains. The reassigned state is spelled ReAssigned. The same renaming is happening in the neighbouring workflow files: process states move to Running and Cancelled, and assignment states move from the uppercase forms like APPROVED and REJECTED to Approved and Rejected. So this is one consistent alignment to a single set of enum definitions, and this file is one part of it.

I want to change only the references and keep the logic intact. Adding aliases or re-creating the old members in the enums would keep both spellings alive, and the next person would have to guess which one is canonical. Swapping each reference one-for-one keeps every branch and condition as it is. Event emission still happens at the same points, and the delegation switch keeps its order and its fallbacks, where a non-matching delegate is set to null. The open-state filter in the assignment lookup still has the same three states, and the existing comment that Reassigned counts as open stays accurate in meaning.

The main risk is the persisted integer values. Status is stored as an int cast from the enum, so the renamed members need to carry the same underlying numbers as the old ones. Otherwise existing rows would be read back as something else. That applies most to the ReAssigned state, which is written when reassigning and read when looking up open assignments. The same holds for the delegation type values, which come from stored out-of-office records. I still need to check the enum definitions to confirm that each value maps to the one it replaces. Downstream consumers that switch on WFEventType, such as email templating keyed by event type and EmailFormattingType, probably need the same renames. I also need to check that NoPerformer really means what MissingParticipant did and is not a separate case.

Beyond this file, the remaining callers in the project need the same treatment, or the build stays broken. That includes any code that compares against WFEventType or EnumOutOfOfficeDelegationType by name. A project-wide search for the old identifiers should turn up the rest.

Tests should pin the behaviour that must not change. An activity with no resolvable performers should queue a NoPerformer event and return false. Each delegation type should match on the process name the same way as before, and All should always match. A NotificationOnly activity should emit Notify and complete. Reassigning an assignment should leave the old one with status ReAssigned and queue an Assignment event. The open-assignment lookup should still return an assignment in the ReAssigned state for its own user.